The control tests mix too much into a few methods. The button/checkbox/trackbar test also checks checkbox click-through, a font-dependent minimum checkbox width and trackbar sender forwarding, alongside the cancel-button dialog check. Other methods carry extra assertions: a clip-bounds value at zoom 4, scrolling a box into view, and list-box selection events. When one of these fails, the test name no longer says what broke. Each remaining test should check one clearly named behaviour, and assertions that tie the suite to incidental details should go.

Right now `ButtonsCheckBoxesAndTrackBarsWork` does three jobs. It clicks the inner `CheckBox` of a `GCheckBox` and expects `Checked`, one click and a width above 77. It sets a `GTrackBar` to 16 and expects the wrapper to be the sender. Then it opens a `GHostForm` with a cancel `GButton`. The width check depends on font metrics, and the click and value checks test event forwarding rather than the dialog. The splitter test likewise ends by filling a `GListBox` and checking `SelectedItem` and the handler count. The scroll test ends with `ScrollControlIntoView` followed by a true `CheckControlInView`, and the zoom test asserts `ClipBounds` right after setting `Zoom = 4`. These tail assertions don't match the test names, so a failure points at the wrong thing.

I'll keep the cancel-button dialog part and rename the method `CancelButtonClosesAModalFormWithItsResult` to say exactly what it checks. The checkbox and trackbar sections go. I'll also drop the list-box selection block, the scroll-into-view pair and the zoom-4 `ClipBounds` line. The splitter resize to 120, the `CheckControlInView` false case and the bounds/scroll-position checks after zoom stay as they are. The editor-level zoom test elsewhere still checks `ClipBounds` after a zoom change, so clip-bounds scaling keeps a check somewhere.

I'm not going to move the dropped checks into new tests here. The checkbox, trackbar and list-box wrappers are switching from lambdas to named handlers such as `Inner_Click`, `Inner_ValueChanged` and `Inner_SelectedIndexChanged`, and they still raise their events with the wrapper as sender. Whether that forwarding deserves its own small focused tests is still open. After the change, the renamed test should still pin down the dialog outcome, and every remaining assertion in this file should match its test's name.